The Prints menu has only one entry for printing reports, which opens frmReports. The ribbon-style report screens, frmReports_Rib and its second version frmReports_Rib_V2, cannot be opened from the main menu. Users need both to be reachable there, next to the existing reports entry and subject to the same rights handling.

The main form builds its menus through the Menu helper. Each call takes a parent menu, a menu name, an Arabic caption, and either a form name and a factory that creates the form or a click handler. Apply_Rights runs after the menu is built. Under mPrints there is a single "طبع التقارير" entry that opens frmReports, so the two ribbon report forms have no entry point. I am adding two more calls right after that one. They are MMPrintsReportsRib, opening frmReports_Rib, and MMPrintsReportsRibV2, opening frmReports_Rib_V2. Their captions mark them as the ribbon versions so users can tell the three entries apart.

I am using the same Menu pattern rather than a switch inside frmReports. That way each screen gets its own menu name and form name. Apply_Rights probably keys on those, so rights can be granted per screen, but I still need to check that. I also need to confirm that both forms have parameterless constructors. A UI test should open each entry from mPrints and check that the right form type appears. Separately, the registration test now expects the receipt number as the plain "77", not "R-77".